The window-lock test never opens the lock settings dialog on the freshly started form. It only checks that the locks were restored and are saved on close. I want it to open the dialog through its click handler and confirm that the restart prompt appears, so a regression in that path gets caught.

The test builds a fresh form and reads the private windowLock field by reflection to check that FrameDelay stayed locked. It then closes the form and checks that Settings.Default.WindowLock still parses with FrameDelay set. That covers persistence, but it never exercises the handler behind the lock settings button. So nothing pins down that clicking it on a restored form shows the message asking the user to restart the GUI.

I plan to call the handler through the same Connected.Invoke reflection helper and then assert that Messages.RequestRebootGui is among dialogs.Shown. The handler name is spelled WinodwLockSettingsClick. That looks like a typo, but the call has to match the form's member name exactly. I invoke it before Close so the persistence assertion still reads what closing saves, and the existing check that FrameDelay survives in the saved setting should still pass. No production code needs to change.